The BLE parameter handling code no longer builds cleanly against the rest of the core library. References to the stop-condition setting, the logger and the typed parameter read are out of step with the types and names used elsewhere. Call sites now expect a result element called "success" and a lowercase `forceUpdate` argument. The handler should compile again and behave exactly as before: typed reads return the success flag plus the value, and zero-terminated parameters are still written with a trailing zero byte and cut at the first zero when read. Without this the controller communication layer cannot be shipped.

The handler reads and writes controller parameters over BLE characteristics. It has a generic `GetAsync<T>(PcsParameter<T>, bool forceUpdate)` that returns a tuple of a flag and `parameter.Value`, and a non-generic `GetAsync(PcsParameter, bool)` that does the real work. The medium and long read and write paths check `parameter.ParameterMetaData.StopCondition` for a zero-terminated mode. On write they append a 0x00 byte to the data. On read they look up `GetZeroIndex()` on the received package. Failures are logged through `Logger.Current.Debug`.

Across the library the vocabulary has moved. The metadata constructors already use `StopConditions.None`, so the handler's `StopCondition.Zero` comparisons need to become `StopConditions.ZeroDetected`. I have to make sure that member really means "terminated by a zero byte". If it does not, the write paths would stop appending the terminator and the reads would stop truncating. The plain `Logger` name probably resolves to the wrong type now, or is ambiguous. Writing `Helpers.Logger` makes the intended logger explicit without touching any using directives that other code in the file relies on.

The generic `GetAsync<T>` needs more than a rename. Inside it, the call `GetAsync(parameter, forceUpdate)` passes a `PcsParameter<T>`. Overload resolution probably prefers the generic method itself over the base-typed overload. Then it calls itself and awaits a tuple instead of a bool, which does not type-check, and it would recurse if it did. Casting the argument to `PcsParameter` forces the non-generic overload, which is the intended delegation. I could rename one of the overloads instead, but that would break every caller that uses `GetAsync` on either form. The cast keeps the public surface the same.

The first tuple element gets the name `success`. The characteristic-level `GetAsync` now names its flag `success`, the scenes code reads `.success`, and the HCL data getter names its elements too, so the handler should match. The tuple's shape and order stay `(bool, T)`, so positional deconstruction by callers keeps working.

Other files change together with this one. A caller passes `ForceUpdate: true` and has to become `forceUpdate: true` to match the parameter name. The configuration pages switch to the new configuration property id enum. Metadata gains a constructor that takes raw bytes. I still need to check any other users of the old stop-condition name or the unqualified logger across the project.

A test should pin down a few things. A typed `GetAsync<T>` call must reach the non-generic read exactly once, and return its flag together with the updated value. A `ZeroDetected` parameter must write its data followed by a single 0x00 on both the medium and long paths. A `None` parameter must be written unchanged. A medium read of a `ZeroDetected` parameter must be truncated at the first zero byte, and left untruncated when `GetZeroIndex` returns -1 because no zero byte is present.